Several identifiers across the game's manager and service code are misspelled, such as "Objcet", "sence", "secen", "Creat" and "MidBags". This makes the code harder to read and search, and invites new misspellings. Every such name should be spelled correctly and consistently wherever it appears. Gameplay behaviour must stay exactly the same, and everything must still compile.

In the mid-background manager, the backing field midBgParentGameObjcet and its public property MidBgParentGameObjcet are misspelled. The property lazily looks up the Constant.MidBg child of the game panel. The method that sends placed backgrounds back to the idle pool is called RemoveAllMidBags, but it removes mid backgrounds, not bags. I am fixing these names to midBgParentGameObject, MidBgParentGameObject and RemoveAllMidBgs. The property's lazy lookup and setter stay the same, and so does the method body.

The property and the method are public members, so every caller has to change with them. The same cleanup covers matching names elsewhere: GameServer.senceId, senceNum and addGameObjcet, RoadManager's BaseRoadGameObjcet, the building manager's CreatNewBuilding, and Building's GameObjcet property. Callers of RemoveAllMidBgs and MidBgParentGameObject probably sit in scene-reset or road code, and each one still needs a look.

A rename that misses a caller is a compile error, not a silent bug, so a clean build is the main check. Reflection or string-based lookups would not break the build, so I will grep for the old spellings too. A quick play-through that switches scenes should confirm that backgrounds and roads still recycle as before.